The general document list ignores the search text. A caller can send Arama together with a KontrolAlani column, for example a document number, but gets every document of that type back. The result should keep only the documents whose chosen column contains the text, ignoring case. It should work the same on both the posted /GetGenelEvrakList endpoint and the GET /api/GetGenelEvrakListesi endpoint.

Today the query for the general document list filters by document type, customer code, firm and branch, then orders and pages. The search text travels in the request, but nothing applies it. A comment in the post-filtering code even says it is passed but not used by the filter. So the fix belongs in the SQL builder, GenelEvrakListesiSorgulari.Kur, and not in the in-memory filter. Filtering after paging would shrink the pages and break OFFSET/FETCH counts. I add a LIKE condition on the control column only when both the search and the column are non-empty. I use the request's guarded accessors, AramaGuvenli and KontrolAlaniGuvenli, because the column name goes straight into the SQL text. ParametreleriEkle always binds @arama with surrounding % wildcards. An unused parameter does no harm when the condition is absent. I also update the comment in the filtering code so it no longer claims the text is unused.

The test adds a second invoice of type 63 with series G and document number 34ABC12. It then searches with lower-case "34abc" on cha_belge_no. This pins down a contains match that is probably case-insensitive through the test database's collation. It also checks that the existing series F invoice drops out. I send the same query string to both the POST endpoint and the GET API endpoint and expect a single row with series G from each.